The expression parsing code reads badly. Names are cryptic or misspelled: `prevSim` and `curSim` for characters, `gloalAttributeChache` for the attribute cache, a capitalised `ExpressionLib` parameter, a memory stream called `len`, and `scan` and `pars` for the scanner and parser. A few throwaway temporaries add nothing. This slows down anyone trying to follow how implicit multiplication is inserted and how the parser is wired. I want clear, correctly spelled names in the parser entry points and helpers. Parsing results, the inserted `*` signs and the error messages must stay exactly the same.

Today `Parse(string, Dictionary<Guid, IExpression>, FunctionDictionary, MathAttributeCollection)` walks the input one character at a time. It tracks `prevSim` and `curSim` and asks `ifNeedPasteMult` whether to insert a `*`, for example turning "2[" into "2*[" or ")x" into ")*x". It then writes the rewritten string into a `MemoryStream` called `len`. It builds a `Scanner` named `scan` and a `Parser.Parser` named `pars`, attaches an `EditBoxparserHelper`, and parses. If `pars.errors.count` is above zero, it throws a `MathException` that quotes the rewritten string. The single-argument `Parse` overload creates a `FunctionDictionary` in a local only to pass it on. The `Change` loop casts each `BaseExpression` item into a temporary, reassigns it and adds it to the new collection.

Nothing here is functionally broken. The problem is that the names mislead or hide intent. "Sim" is unclear for a character. "len" suggests a length, not a stream. "gloalAttributeChache" is misspelled twice. A capitalised parameter breaks the usual C# convention. The same misspelling runs into `EditBoxparserHelper`, whose field and constructor parameter I rename to `globalAttributesCache` and `controlAttrCache` so the chain reads consistently. That is why I treat this as a coordinated rename across the parser helper and the operation and matrix types: `int1`/`int2` become `left`/`right` in `Div`, `Pow` and `Mult`, `matr` becomes `values`, and redundant `Types.` qualifiers go away.

I keep the scope to renaming and collapsing trivial temporaries. I could tidy the insertion loop further. Its `inBrackets` flag switches on only after the character that follows '{', and the error message shows the rewritten text rather than what the user typed. Both behaviours are documented in comments, and changing either would change observable results. That belongs in a separate, deliberate change, not a cleanup. Inlining `new FunctionDictionary()` in the short overload and calling `(item as BaseExpression).Change(a, b)` directly are pure simplifications with the same evaluation order and result.

One edge case is the public signature. Renaming parameters of a public static `Parse` does not affect positional callers. It does break any caller that uses C# named arguments such as `ExpressionLib:` or `gloalAttributeChache:`. I need to search the solution for such call sites, and also check the `EditBoxparserHelper` constructor and the `Mult`/`Div`/`Pow` constructors, which also change parameter names. Reflection or serialization that depends on parameter names is unlikely, but it is worth a quick look. The private field rename inside `EditBoxparserHelper` is local to that class. In `CreateAttribute` the lookup result is already a `BaseAttribute`, so the redundant `as` cast can go. I should confirm that `GetAttributeByName` really returns that type.

The insertion loop relies on the string growing while `i` advances. After an insert, the next pass reads the shifted original character again as the current character, with that same character as the previous one, so no double insertion happens. The rename must not touch the `expressionStr.Insert(i, "*")` line or the order of the `inBrackets` checks. The using blocks, `Flush` before scanning, and the `Close` calls stay the same. Only the variable names change.

Tests should pin current behaviour so the rename is provably neutral. Parsing "2[x]", "(a)b", "(a)2" and "{ab}" should produce the same trees and insertion results as before. A failing input should still throw `MathException` with the text `Can`t parse: "` followed by the rewritten string, including any inserted `*`. Parsing the same attribute name twice through a shared `MathAttributeCollection` should still yield the same object. `Change` on a nested expression should still replace the target inside sub-expressions.